Three things in the built garage and settings scenes are wrong or missing. On a car that still needs a level finished, the creation price stays visible even though the car cannot be bought yet; the price should appear only together with the buy button. All decals share one item title, so the item window cannot tell Flames apart from the other decals; each decal should get its own title. The scene text dump never says which tilt mode icon the settings window shows, so tests cannot check that setting.

The hierarchy string in SceneBuilder puts car_locked_label, car_create_price and car_buy side by side under car_locked_block. The price is a sibling of the buy button, so its visibility follows the locked block and not the button. For a car such as Slogger, which needs level 2 finished, the locked block is probably active to show the "Finish level 2 to unlock" label. The price then shows beside it even though buying is not possible yet. I will make car_create_price a child of car_buy by giving car_buy its own entry in the string. The price then shows and hides with the button, and I don't need to add a visibility toggle for the price in the menu code. I still need to check that nothing finds the price by a path that assumes its old parent.

For shop items, translate_name_key is "ITEM_" plus the upper-cased name, or "ITEM_DECAL" for every decal. Every decal therefore resolves to the same title. I will add an underscore and si.decal_id to the name key, giving ITEM_DECAL_0, ITEM_DECAL_1 and so on. The description key stays as ITEM_DECAL_DESC, which is probably fine because the description is shared. Upgrades are unaffected because the suffix is added only when is_decal is true. The translation tables must have an entry for each numbered key, or the title falls back to the raw key. That needs a look wherever the language data lives.

The Texts dump already reports crosses and lamp materials for visible objects. It has no way to show an icon that changes only its texture, and tilt_icon is such an icon. I will add one case: when tilt_icon is seen and has a renderer whose material has a main texture, write the texture name. The null checks matter because the icon may have no texture assigned before the settings window sets one.

Tests should cover all three. On the Pickup, the dump should show a price of 1000. On a car that still needs a level, it should show no car_create_price at all. Tapping d_0 should open an item window titled Flames. The settings screen on a fresh profile should report tilt_icon: tilt_accelerometer.